On the accept-visits screen, starting a new operation while an earlier one is still finishing can break things. The earlier operation's cleanup can dispose and clear the newer operation's cancellation source, so the newer work can no longer be cancelled and may crash. When loading unassigned visits fails, or when accepting a visit fails, the home screen gets a stale sync code instead of the server's actual response code. Overlapping operations should each clean up only after themselves, and the home screen should always get the code that caused the failure.

ConfirmSelection, the method that fetches the unassigned visit count for a search filter, and the method that loads the unassigned visits all follow one pattern. Each calls StopWorkInProgress, puts a new CancellationTokenSource in the shared _cancellationToken field, runs the work with Task.Run, and attaches a ContinueWith that disposes _cancellationToken and sets it to null. The continuation reads the field when it runs, not when the operation starts. If a second operation has replaced the field by then, the first operation's continuation disposes the second one's source and clears it. StopWorkInProgress then has nothing to cancel, and the second continuation calls Dispose on null. The count fetch has a second form of the same mistake: its ThrowIfCancellationRequested checks go through _cancellationToken.Token. Those checks can hit null, a disposed source, or another operation's token, when they should use the token this run was started with.

My fix is for each operation to keep its own source in a local, tokenSource, next to the token it already captures. The continuation disposes that local, and it clears the field only if the field still holds that same source. Interlocked.CompareExchange does that compare-and-clear in one atomic step, so I don't need a lock around the field. I also considered never clearing the field and only disposing. That would leave a disposed source in the field for StopWorkInProgress to call Cancel on later, which is worse than null. The count fetch's cancellation checks will use the captured token.

Two related bugs are about sync codes. When the count fetch gets an unsuccessful result, it calls LoadHomeScreen(_syncCode). The field does not hold that result's code, so the home screen gets whatever an earlier operation left there. It should get result.Code. In the accept/decline passes, only the decline pass stores its code in _syncCode, but ConfirmSelection passes that field to LoadHomeScreen. So an accept failure sends home a code from some earlier operation. The accept pass will set _syncCode from result.Code before analysing it, like the decline pass, and I'll update the comment on the decline pass to match.

Edge cases: ContinueWith with no options runs whether the task completes, faults or is cancelled, so the cleanup always runs. If StopWorkInProgress itself disposes and nulls the field, the compare-and-clear just does nothing. Disposing a CancellationTokenSource twice is harmless. I still need to check what StopWorkInProgress actually does. I also need to check whether it can race with the continuation: it could call Cancel after the continuation has disposed the source but before the field is cleared. The new order, clearing before disposing, makes that window smaller than before.

The campaign-side controller uses the same shared-field pattern for its campaign loads, and it needs the same treatment. Its cancellation check and cleanup should use the captured token and source. Its failure paths should also pass the response's code to the home screen rather than a leftover field value. I'll look for any other place in the project that disposes a shared source from a continuation.

Tests should start operation A, start operation B before A's continuation runs, then let A finish. They should assert that the field still holds B's source, that B can still be cancelled, and that nothing throws. Another test should confirm the field ends up null after the last operation finishes. For codes, mock the sync manager to return a failing code from the unassigned-visits fetch and from AcceptVisit, then check that LoadHomeScreen gets exactly that code, not a value set earlier.